Pin access in the routing and filter code wraps every `Pins[...]` lookup in a redundant `as BasePin` cast, sometimes fully namespace-qualified. This makes simple transfer-function routing hard to read. The code should read pins directly, with routing and filter results behaving exactly as before.

When an output pin is wired straight to an input pin (`ind < GetCurrentInputPins`), or reached through a filter chain via `GetInputFromFilter`, the routing copies the source pin's `TFarr` into the output pin and calls `SendToOpposedPin`. Each read goes through `(Pins[...] as Analog.BaseLib.Pin.BasePin).TFarr`. The element type of `Pins` probably already exposes `TFarr`, `Name` and `Direction`, since nearby code compares `Pins[i].Direction` with no cast. If so, the `as` is a no-op and only adds noise. A null element throws with or without the cast, so dropping it changes nothing at runtime.

I'm doing the same cleanup across the filter classes and dropping the redundant `(double)` casts on `bufarr`, rather than adding local typed variables. A test should check both routing paths: the output pin's `TFarr` equals the source input's, and `SendToOpposedPin` is called. It should also check that an output fed by a chain whose input has no response keeps its previous `TFarr`.